Chromatogram plots ignore their LabelTime and LabelScan settings. Turning them on should label peak apexes with the retention time, the scan number, or both, but no such labels appear. A chromatogram should also follow the plot's other settings: the stick or point-to-point style, the trace colours, thickness and dash style, the shading of unselected traces, the label threshold (a percentage), the label decimals and rotation, and the plot's base mode. Looking up a chromatogram's peaks by trace id, and fitting the axis ranges to its data, must keep working. This matters because users rely on these labels to identify peaks.

Today the chromatogram plot's AddTrace wraps the peaks in a plain XYTrace, with a Title and a time cursor type, and passes it to AddXYTrace. AddXYTrace appends the trace, republishes the trace list, reads trace.XYData and widens the axis ranges when that data is non-empty. The plot's LabelTime and LabelScan properties are probably never used for drawing. That is the cause: a generic XYTrace cannot write apex labels from a retention time or a scan number, so the settings have no effect.

I want a dedicated peaks trace, derived from XYTraceBase, that owns the label flags and the apex label building. Such a trace is not an XYTrace, so this base plot has to stop assuming every trace is one. I will split AddXYTrace so that it calls a new AddTraceWithData(TraceBase, IXYData). The append and the axis-range logic then serve both kinds of trace, and the existing null-or-empty guard still applies. TraceData has the same problem. It casts only to XYTrace, so GetPeaksForTraceId would return null for the new trace. I will keep the XYTrace case and fall back to XYTraceBase.XYData.

In Draw, the loop currently skips anything that is not an XYTrace, or that is a SymbolTrace, before it picks a colour. I will move the colour choice, including the pale shading of unselected traces, above that check. Then I will handle a PeaksTrace first and continue. A single preparation method copies the colour, thickness and dash style onto it, with a fallback of 1 and Solid when those lists are empty. It also copies SmoothConnectedLines, the apex label colour, line colour, line thickness and smooth joining line, LabelDecimals and Rotate. The threshold becomes an intensity: the trace's base value times LabelThreshold divided by 100. For a ChromatogramTrace, XYPlotStyle of Stick maps to stick drawing and anything else maps to point-to-point.

The label flags live on the chromatogram plot, not on this base class. One option is to make the base plot read LabelTime and LabelScan itself, but that pushes chromatogram-only settings into shared code. A virtual PreparePeakLabels hook, empty here and overridden by the chromatogram plot, keeps that knowledge in the subclass. Because the threshold depends on the trace's base, each trace also needs the plot's BaseMode before the graph measures bases. SetBaseModeOfTraces sets it and invalidates normalization only when it changes, so traces that already agree keep their cached values. I call it just before SetBackdrop and base.Draw.

Other work goes with this. I need the abstract peaks trace, the chromatogram trace itself, a pen set for flagged, reference and exception sticks, and a table that keeps the most intense apex candidates. The chromatogram plot's AddTrace builds the new trace and drops the title, because these traces write no title, so its doc comment has to say so. The rest of the code should still get a look for anything that casts chromatogram traces to XYTrace or uses their XValueType.

Tests should check that GetPeaksForTraceId returns the array that was added, and that adding non-empty peaks widens the axis range while null or empty peaks do not. They should check that labels appear only when LabelTime or LabelScan is on, and show time, scan or both to match. They should check that the threshold scales with the trace base as a percentage, that Stick style draws sticks, and that the colour and shading follow SelectedTrace as for ordinary XY traces.